Before the app exits, it has no way to hand itself over to the Guard process. The 15-second monitor keeps running right up to shutdown and may restart Guard, and Guard is not told to watch this process until it actually terminates. Other scripts need one static call that stops that monitoring and has Guard watch the exiting process. The two existing static helpers should also go by the names callers now use: CloseOtherGuardProcess and StartProcGuardOnly. The timer calls must follow the renamed timer utility API.

Right now ProcessGuard starts a repeating monitor with TimerUtils.GetInstance().StartTimer. It uses int.MaxValue as the total length and a 15-second interval, and calls OnUpdateMainMono on each tick. ReleaseMonitorTimer stops the timer only when _monitorTimer is above zero, then resets it to 0. The public static entry points are CleanupGuardProcesses and RefreshGuardHandle. Both look up the component with FindObjectOfType and act on it. Nothing covers the exit path. If the monitor tick fires during shutdown, it can restart Guard, and Guard gets no last signal naming this process.

I'll add a static exit helper that uses the same FindObjectOfType pattern. Order matters. First call ReleaseMonitorTimer so no later tick brings Guard back up. Then call InitGuardMem(true), which per the intended comment sends one final heartbeat carrying this process's ID. I'm reusing InitGuardMem with the flag instead of writing a separate heartbeat routine, so the shared-memory layout stays in one place. Its exact effect with true still needs a look. If no ProcessGuard exists, the helper does nothing, like the other helpers. Calling it twice is harmless because the timer guard checks for a value above zero.

The timer utility now exposes getInstance and StopTimer, and the other users of the timer move to those names as well. So I'll update the start and stop calls here. I'll also rename the two statics to CloseOtherGuardProcess and StartProcGuardOnly, and probably every caller of the old names needs updating. A test should check three things. After the exit call, _monitorTimer is 0 and OnUpdateMainMono no longer fires. The final heartbeat goes out exactly once. With no ProcessGuard in the scene, nothing throws.